The activity report in the update dialog miscounts. After the first load it starts with a scanner total of 0, even though the scanner was counted. A successful reset-to-defaults is also counted twice. Both totals should reflect what actually happened so the report can be trusted.

When the dialog loads, it calls CreateBinder and then InitSession. The old comment says InitSession replaces the _ActivityData that CreateBinder has just created and counted. So the scanner count recorded during binder creation is thrown away, and the report starts at ScannerTotal 0. Running InitSession first and CreateBinder after it means the counts land in the session object that actually survives. I still need to check that CreateBinder does not depend on anything InitSession would reset or expect. StartListner stays ahead of both, and the comment says RSM events only arrive once an update has started, so the listener order should be fine.

In the reset-to-defaults success path, the code increments _ActivityData.UpdateSuccessTotal. UpdateAfterResettoDefault counts the same success again when the scanner returns. I am keeping the count in UpdateAfterResettoDefault because it fires when the scanner actually comes back, and dropping the earlier increment.

Tests should pin down two things: ScannerTotal is nonzero after the first load, and one reset-to-defaults adds exactly one to UpdateSuccessTotal.